Favorizer fails for users who have never reordered their Internet Explorer favorites. In that case the MenuOrder\Favorites registry key does not exist, and the same is true of any folder that has a key but no saved "Order" value. Loading sort orders then fails, and so does the "dump binary" debug button. What should happen is that such folders simply keep their items at order 0, and the dump comes out empty or shows only key names. While in this code, registry keys, writers, streams and bitmaps should also be released reliably instead of being left open.

Right now WriteBinaryToFile opens MenuOrder\Favorites with OpenSubKey and hands the result straight to FavRegistry.GetBinary. For a user who never reordered anything, OpenSubKey returns null, so GetBinary fails before any output is written. FavRegistry has the same fault in other places. LoadFavorites recurses into a null root. LoadOrderForKey feeds a null "Order" value into a MemoryStream, and only a diagnostic writer keeps that error from propagating. The hex dump of a key without "Order" fails the same way. The cause is the same in every case: the code assumes the registry state that exists once something has been reordered.

I want to treat a missing key or a missing value as "no ordering", not as an error. That way the existing fallback of sort order 0 covers these folders naturally. I could catch the exceptions instead, since LoadOrderForKey already has a try block. But that would mix real parse errors with an ordinary, expected state, and it would still depend on whether a diagnostic writer is present. Explicit null checks are clearer. In this file, I initialise binaryData to an empty string and only call GetBinary when the key exists, so the dump file is still written, just empty.

The cleanup goes along with this. The Favorites path key is never closed after the Favorites value is read. WriteFile and the icon save leave a writer or stream open if Write throws, so I wrap them in try/finally. The two generic-icon bitmaps are never disposed, so I dispose each one after saving. Keys opened during the recursive load and the GetBinary walk should also be closed, including the one in WriteBinaryToFile.

Tests should pin down three cases. An empty Unsorted key must leave its items at 0. Deleting the whole order root must not break LoadFavorites, and every item should then return 0. In the UI, pressing the dump button for a key without "Order" must print just its name followed by a blank line, and pressing it with the root deleted must produce an empty order-0.txt. A separate small fix makes WritableObject print "[null]" for null array elements.